ProtocolTests and TransferTests each repeat the same setup and teardown. Both hand the test file and GUI doubles to Rush, reset the settings and delete the test storage afterwards. Both also have their own copy of the code that opens a local pane or signs in to a server by kind. The copies have already drifted: they pick the WebDAV flavour by different rules. I want one shared place for this, so both suites behave the same and new core test classes can use it.

Today both suites set `Rush.FileHelper` and `Rush.GuiHelper` to their own `TestFiles` and `TestGui` instances and set `Options.Setting` to a new `Setting`. In `Dispose` they null the helpers, reset settings and delete `_files.Root`. ProtocolTests has a `Site` switch whose default case calls `Servers.WebDav(true)` for every remaining kind. TransferTests has its own switch inside `Pane` that calls `Servers.WebDav(kind == "https")`. Both then build a `FileViewModel`, assert that `Login` succeeds with the GUI messages as the failure text, and use `root + "/"` as home. For "local" they use the pane's `CurrentDir` instead. I'll move all of this into an abstract base class next to `TestGui`, with a protected constructor, a virtual `Dispose`, `Site`, and an `Open(kind)` helper that returns the pane and its home. The fields and helpers will be `private protected`, because `TestFiles` and `TestGui` are probably internal and a public base can't expose them as protected.

For the shared `Site` I'll keep the `kind == "https"` rule. The unconditional `true` in ProtocolTests looks like the drifted copy. Any ProtocolTests case with a non-https WebDAV kind would now get the plain flavour, so its InlineData still needs a look. TransferTests needs its retry and delay set to 0. It currently does that by replacing the whole `Setting`, so it will now set those two fields on the base's fresh `Setting` after the base constructor runs. Its `Dispose` becomes an override that stops the manager and then calls `base.Dispose()`. The existing parameterised tests are the check here: every kind should still sign in, and the storage should be gone after each test.